The local variable names in the dial-up monitor form, and in a related file, break the project's naming convention and mislead readers. In the form, locals carry the "m" prefix that marks a member field, so a return-code local reads like a field, sitting right beside the real field mintSecondsPerUnit. The ParameterFiles instance goes by a cryptic short name. In the other file, loop and random-number locals have names that suggest 64- and 32-bit values, and a StringBuilder variable is misspelled. I want these names corrected so the code reads honestly, with no change in behaviour.

In the dial-up monitor form, btnChangeReport_Click, frmDialupMonitor_Load, SaveParametersToFile and LoadParametersFromFile each declare a local mintRetVal. The two save and load methods also declare a local ParameterFiles instance named mpf. The "m" prefix is the marker for member fields. The class really does have one, mintSecondsPerUnit, which LoadParametersFromFile assigns a few lines below its local mintRetVal. A reader can't tell from the name which is the field and which is a throwaway local, and that is the whole problem. I'll rename the locals to intRetVal and objParameterFiles, which follow the type-prefix style used elsewhere without the member marker.

The same pass fixes the other file. There, i64 is just an int loop counter over 100 tries, and i32 is a random number in the temp file name. i64 wrongly hints at a 64-bit width, and i32 names the width of an int rather than its purpose, so they become intTry and intRandom. The oStringBulder typo becomes oStringBuilder at every use inside the quoting loop.

I'm deliberately leaving mintSecondsPerUnit alone, because it is genuinely a field and its prefix is correct. Renaming it would touch every place that reads it. I'm also not changing what these methods do. The click and load handlers still store the ToggleReport result in a local they never read. SaveParametersToFile still writes txtSeconds.Text unchecked and then reloads. LoadParametersFromFile still defaults to 60 and swallows the conversion error. Before settling on intRetVal and objParameterFiles, I still need to confirm that the class declares no field with either name. Otherwise the new locals would shadow it, or the rename would accidentally bind to it. Every use has to be renamed within each method, including the return statements, or the build breaks. The compiler will catch anything I miss.

Since this is purely a rename, a test should pin down that behaviour is identical. Saving a numeric value in txtSeconds should write it to App.ini, and the reload should set mintSecondsPerUnit to that value. A non-numeric value should leave mintSecondsPerUnit at 60. Both methods should return the same code that WriteRewriteStringValue or GetStringValue produced. On the other file's side, the temp batch file should still get a "tmp" name with a four-digit random number and a ".bat" extension, and paths with spaces should still be quoted per segment just as before.